On the rank screen, if the player switches tabs while a rank list request is still pending, the reply is filed under the newly selected board. That board then shows the wrong rankings. Each reply should be stored under the board it was requested for.

The sync sends "wml/getRankList" with m_rankName and stamps m_lastSyncTime when the request goes out. The reply delegate reads m_rankName again when it fires, and it uses that value both for the ContainsKey check and for the key it writes into m_rankList. If the user changes tabs in between, m_rankName now names a different board. The response for board A then overwrites or creates the entry for board B, and the list for A stays stale. Because of the time stamp, switching back inside the window may not send a fresh request to correct it.

The fix is to copy the name into a local before the request and have the closure capture that local. The same value then goes into the request payload and into the storage key. I'm leaving the UpdateUI call as it is, although it probably redraws for whichever tab is current. A test should start a request for one board, switch tabs before the reply arrives, and check that the data lands only under the first board's key.